The model dialog has two problems. Nothing tests that starting a new model after saving one leaves the first model's name and cells untouched. Separately, when a data range contains an Excel error cell, such as a formula that fails on text, the table file gets the raw error code instead of a missing value. That silently corrupts the data the profiler sees. Error cells should be sent as missing, and both behaviours should be covered by tests.

Today cellText takes the value from cell.get_Value and formats it by type: DateTime goes through ConvertExcelDateToDate, and double is written in full precision. Excel hands an error cell back as an Int32 error code, so it is not caught by those cases and probably ends up written out as a number. The fix is to check for int first and return an empty string, which is the same blank that missing values already use. An int check is enough because a real numeric cell comes back as double, so only error codes arrive as Int32. In the tabulation test I'll set B4 to "=C4*2" next to the existing "n/a" text in C4, so that B4 evaluates to an error. I'll also need to check that the fake sheet yields an int for such a formula.

For the model workflow, newModel is private. I'll make it internal so the test can drive it, which probably relies on InternalsVisibleTo already being set up, as it seems to be for chooseTerms and saveModel. After M1 is saved and checked, the test starts a new model, names it M2, picks C1 as the response and B2 as the input, and saves. saveModel should succeed with no message boxes. ELRORIA_Models should then read "M1;M2", and M1's first input cell in ELRORIA_ModelData should still be Q1!$B$1.